In the Container Apps dispatcher, the job definition fetched from Azure before starting an execution lives in a variable called `job0`. The name is opaque and reads like a leftover. It should say what the value is, so the container lookup that follows is easier to follow. Behaviour must not change.

Right now the dispatcher GETs the job at `JobUrl` from the management endpoint and keeps the JSON in `job0`. It then walks properties → template → containers, picks the entry whose name equals `_aca.ContainerName`, and deep-clones it into `ourContainer` for the start body. The trailing zero says nothing about what the value is and hints at a `job1` that does not exist. What comes back is the Container Apps job resource, so I'll call it `jobResource`. I prefer that to something shorter like `job`, which could be confused with the dispatched job or the execution. Only the declaration and the one place that reads it change. The null-conditional chain and the null case, where `StartBody` builds a container from config, stay exactly as they are.

This is part of a wider pass renaming vague locals elsewhere in the project, so it is purely cosmetic. `jobResource` is probably unused anywhere else in the method, but I'll check before renaming. No new test is needed; existing dispatcher tests should pass unchanged.